The Viser (visa) action in the Actes module no longer builds after the move to a newer MudBlazor version and the reworked dossier-state handling. It needs to compile again and behave as before. The certificate-choice dialog must not close when the user clicks outside it. Dossiers not waiting for the liberating server visa must still be rejected with the error message. The button must keep its filled primary look.

In ChoisirCertificat, the desktop dialog options set DisableBackdropClick = true. The newer MudBlazor no longer offers that property; BackdropClick = false expresses the same intent, so I switch to it. The mobile full-screen options never set it, and I leave them as they are. In the selection loop, the result of ClientViser.ObtenirEtat is compared with Modeles.EtatDossier.EnAttenteVisaServeurLiberatoire. Now that state values are probably handled as plain integers, likely because EtatDossier and EtatMessage values share one integer space, that comparison no longer type-checks. I cast the enum member to int rather than casting the returned value back to EtatDossier, because the return may hold codes that EtatDossier doesn't define. The check keeps its meaning: anything other than that state produces the ViserErreurEtat snackbar.

In OnInitialized, Color = Color.Primary and Variant = Variant.Filled depend on the Color Color rule. That is fragile once the name can also resolve to something else, so I fully qualify them as MudBlazor.Color.Primary and MudBlazor.Variant.Filled. The same edits are needed across the other actions and dialogs in the module: Signer, Preparer, Tamponner, Repondre and the e-mail dialogs. A test should pin down that a dossier whose state differs from the awaited visa state is reported and not visa'd, and that one in that state passes.